Guestbook reply times and message times are saved as text produced by DateTime.Now.ToString(), which follows the current culture's format. The database then has to parse that text into a date, so the stored timestamps depend on server locale settings and can be misread or rejected. These times should be stored as real datetime values, whatever the culture.

Right now the guestbook DAO binds @replytime in the reply UPDATE, and @guestbooktime in the message insert, as DateTime.Now.ToString(). The command is parameterized, but the parameter carries a culture-formatted string, not a date. If the column is datetime, SQL Server parses that text under its own date settings, and a day/month order that differs from the app's culture can swap fields or fail. If the column is text, sorting and comparing on it follow the string, not the date. The same pattern appears across the other DAOs, for notices, ls_information updatetime and exception logging, and all of those move to typed values together.

The fix is to pass DateTime.Now directly so that AddWithValue infers a datetime parameter. I'm not changing the value to UTC, because these stay local times. I'll update the comments so they no longer call the value text. I should still check that the column types really are datetime, since a text column would now receive SQL Server's own conversion. A test should insert under a culture such as en-GB and read back the same instant.